The ServiceProgramming test class no longer builds against the current QTM kernel interface. Its QTMParameter attributes declare direction with ParameterIOType.IN and ParameterIOType.OUT, but the enum now names those members Input and Output. Every parameter for the IMSI, MDN and NAI read/write tests carries one of these attributes, so the whole class fails to compile. I want each parameter to keep the same direction it has today, under the enum's current names. Test lists, descriptions and defaults stay as they are, so the tests appear and behave in the tool exactly as before.

Today every property in this class that feeds a test or reports a result is decorated with QTMParameter. The attribute sets IOType to ParameterIOType.IN for values the operator supplies, such as the unlock SPC, NAI index, directory number, IMSI and the WriteNAI and WriteNAIPassword fields (domain, prefixes, SPI values, passwords, HA addresses). It uses ParameterIOType.OUT for values the tests report back, such as the MDN and PCS MDN outputs, the read-back NAI fields, the IMSI components (MCC, 11_12, MIN1, MIN2, ACCOL) and ErrorMsg. The rest of each attribute is TestList, in most cases Description and DefaultValue, and in some cases UnitOfMeasure, and it ties the parameter to specific test names.

The cause is the interface library, not this file. The members of the ParameterIOType enum are now Input and Output. Other utility classes that use the same kernel interface are being moved to those names in the same pass, and some of them also need changes to DisplayHints values and library-mode or target-type enums. In this class only IOType needs changing, because none of these attributes sets DisplayHint. I will still run a search over the file for any other kernel enum members it uses, because any stale name elsewhere would keep the build broken.

The fix is a one-to-one rename: IN becomes Input and OUT becomes Output, with nothing else in each attribute touched. I considered a compatibility shim, such as aliases or constants named IN and OUT. I rejected it because the enum belongs to the kernel interface, and the sibling classes are being moved to the new names directly. A local alias would leave this class as the only one using the old names. I also considered reclassifying parameters that look questionable, such as dirNumOut, which is listed under both WriteMDN and ReadMDN, or imsi_len, which is typed as a string. I am leaving those alone. This task is about compiling against the new enum, and changing semantics would change what the test tool shows operators.

The main edge case is keeping each direction correct. Some fields come in _in and _out pairs (nai_name, mn_ha_spi, rev_tunnel, home_addr and others), and others are unpaired, such as naiActiveProfile_in and naiActiveProfile. Swapping even one would silently turn an output into an operator-editable input, or the reverse. I will work by mechanical substitution rather than retyping. A few attributes are indented differently (useTetheredPrefix, the tethered domain fields, errMsg), and I want those caught as well. A whole-word search for ParameterIOType.IN and ParameterIOType.OUT afterwards should return nothing.

Nothing outside the attribute arguments needs to change here. The property getters and setters and the test logic that reads these fields do not reference the enum. Other projects that still use the old member names will need the same treatment. Some are being updated alongside this one, and the remaining ones still need a look.

For verification, the main check is that the class compiles against the current kernel interface. Beyond that, a reflection-based test should enumerate the QTMParameter attributes on this class. For a sample of properties it should assert that IOType is Input for the former IN fields (unlockSpc, imsi, nai_domain_in) and Output for the former OUT fields (dirNumOut, mcc, ErrorMsg). It should also assert that the count of each direction matches what was there before, so that a flipped direction cannot slip through.